When an objective position file is loaded, the entries from its Positions element should be read into the list exactly once. Today the loading hook also reads them, so entries can be read twice or at the wrong point. Consumers such as the dual-turret positions then see a misleading list.

Right now OnLoadingObjectivePositionList calls PerformLoad with the event's XmlDocument and MasterObjectiveList. That reads each Positions entry, looks up its objective by ObjectiveId, and appends it to Positions. Only after that does it call the base hook. So reading is tied to a notification hook rather than to the load itself. If the load path also runs PerformLoad, which probably happens, every DTObjectivePosition is appended twice. The likely cause is that PerformLoad is reachable from two places.

I will keep the override but reduce it to calling the base hook, so PerformLoad is the only reader. I will also update the header comment to say the load fills the list once. Before that, I need to confirm that PerformLoad really runs from the load path; otherwise the list would stay empty. I prefer this to guarding against duplicates inside PerformLoad, because that would hide the double call. A test should load a file with several entries and check that Positions, and DualTurretObjectivePositions, hold each one exactly once and resolve to the right Objective.